When a field fails validation, the message names it by its internal control name, unless a TVLabel points at it. Plain labels sitting beside the field are ignored. The user is shown cryptic names instead of the caption they see on screen. Messages should use the visible label text.

Right now FieldName walks the control's siblings and returns the text of a TVLabel whose FocusControl is the control. If none matches, it falls back to control.Name. Many of our forms place an ordinary Label, or a TVLabel with no FocusControl set, next to the edit. On those forms the user sees something like "NameEdit" in the message. I keep the explicit FocusControl link as the first choice, because it is authoritative.

As a fallback, I take the nearest label on the same row that sits to its left. Same row means Top within 10 pixels. Nearest means the largest Left that is still less than control.Left. Labels above the field or to its right are not used, and control.Name stays the last resort. A test should pin down three things: a linked TVLabel wins, an unlinked label to the left is used, and a lone field falls back to its name.